Once an area already has a day total for an operator, later charges in that area never show up in it. Each new exit charge should add onto the existing day total for that area, operator and day, so the daily figures stay complete throughout the day.

Right now each area's summary row comes from getOptDayTotalInfo, and it is saved with OptOneDataInfo(DataOptType.Insert, ...). The records are flagged TotalFlat only when that save reports success. Judging by how the row is built, it is probably the stored day-total row for the area, operator and date, read and then increased by the new sums. Writing that as an insert does not change the stored row, so the added counts and money are lost. I want to save it with DataOptType.Update instead. I'd rather not add delete-then-insert or a separate existence check here, because the row being saved is the one already stored. Whether getOptDayTotalInfo also creates the row for a brand-new area, day or operator still needs a look, so the first total of a day still lands somewhere. I also keep the ordering where records are flagged only after the summary is saved, since every query filters on TotalFlat <> 1.

A test should start the day-total thread and record an administrator exit charge with no area. It should then confirm that the charge becomes totalled in the big area. A second charge in that same area must raise TempACount by exactly one and TempAMoney by exactly its amount.